Updating to a version whose package does not bring every kind of content fails. When there is no client installer, reports folder, templates or TPV content, the update step still tries to copy it and stops with an error such as "Error copiando informes". Those steps should be skipped quietly when there is nothing to copy.

Copying each report file is also meant to retry a few times. Today it tries once and drops any failure without a word in the update log. A file that cannot be copied should be retried, and if it still fails it should be recorded in the log.

The update step is controlled by `updateMSI`, `updateReports`, `updateTemplates` and `updateTPV`. When a flag is set, the code uses `instalador`, `dirReports`, `plantillas` or `TPV` directly. Those values are probably null when the package for the target version has nothing of that kind. Other work makes it possible to prepare a version without a database package and reach the ready-to-update state, so this case now really happens. With `dirReports` null, the report step throws inside its outer `try`, outside the per-file catch, and the whole update is reported as failed. I am adding a null check next to each flag rather than changing how the flags are set. The flags come from elsewhere, and the check at the point of use covers every path that reaches it. The null checks guard only what they use; nothing else changes.

The report copy is broken in another way. `intentos` starts at 5. A failure lowers it once, sleeps 200 ms and logs only if `intentos < 0`. Nothing loops, so the count never goes below 4 and the log line never runs. One failed attempt loses the file without a trace. I will put the try inside `while (intentos > 0)`, break after a successful `CopyTo`, and log on the attempt that brings the count to exactly 0. The destination path and its directory are worked out again on each pass, which is harmless. A file that keeps failing gets five attempts, one `UpdateLog` entry, and the copy moves on to the next file. The last failure still sleeps once more before giving up. I accept that small cost to keep the loop simple.

Tests should show two things. First, a version whose package has no installer, reports, templates or TPV updates without the "Error copiando …" exceptions. Second, a report file that cannot be copied produces exactly one "ERROR copiando" entry for its update record and does not abort the rest of the copy.